The classification-reading code in the struct tree guards its database reads with a state lock that is taken only in the Production state. Other struct tree services are moving to guard their reads the same way, keyed to the state in which a firm is logged on. This file should follow, so that classification reads line up with the dictionary, record and dimension services around them. Its join to the classification value table should also use the join kind those services now use, with the same meaning as today: records without a value row stay out of the result.

Every public entry point in this class wraps its private worker in a using block around FApplication.AcquireStateLockIf(ApplicationState.Production). The comment above the first one says the lock is held only while the read runs, and only in the Production state. This pattern covers _GetAllClasifiedItems, both _FillClasItem overloads, the method that loads the classifications table, the condition-building method that reads critCondition.FieldName, the method that builds ClasificationsDefDataTable, and one method whose lock block is currently empty. The query builder that reads classified items joins the classification value table to the classification table on the FK column picked by fkColumn, using SSJoinType.Inner.

The wider need is that the struct tree services should agree on when they take the state lock. The neighbouring code I am touching at the same time takes it under different states: the record reader uses WaitIfStarting, the dictionary lookups use Initialized, and the change-handler registration and dimension-usage checks use Login. All of these move to ApplicationState.FirmLoggedOn. The same sweep renames join kinds (Inner to LeftInner, Left to LeftOuter) and DataChangeType members (Added to Add, Deleted to Delete). If this file kept Production and Inner, it would be the one place left behind, and it might not even build against the enum names the rest of the module now uses.

I could add a second state check here, or a helper that wraps the lock for this class. But the other files in this namespace simply swap the argument passed to AcquireStateLockIf, and doing the same keeps each call site readable and identical in shape. So I only replace the state argument at every call site, including the empty block, and leave the try structure, the result.Check calls and the workers alone. For the join, I change only the join kind and keep the same column pair, fkColumn choice and request.

The join meaning is the thing I have to be careful with. The comment above that join says records with no value row are left out. The record query in the neighbouring file carries a comment calling its join Inner, which produces zero rows for an unclassified record rather than a row of nulls, and that call site takes LeftInner as well. So I read LeftInner as the inner-join kind under the current naming. Where the neighbours used Left, they move to LeftOuter, and nothing in this file used Left. I still want to confirm in the DAL how LeftInner is emitted, so that this file's query does not quietly become an outer join.

A test should pin down that a classified-item read for a classification with some unclassified records returns only the records that have a value row, with no null-filled rows. It should also check that each public method still returns the same data once the application has reached the firm-logged-on state. Since AcquireStateLockIf is conditional, I also want to cover a call made before a firm is logged on, so I can see whether the read still runs without the lock held and matches what the neighbouring services now do.